Two schema-update routines in the SchemaUpdater are hard to read and review because their locals have meaningless names. One routine encrypts configuration values in the OfficeConfiguration and LocalConfiguration tables. The other is RemoveDuplicatedRetainers. Their locals are called text, text2, text3, array, value, list and list2. Anyone checking which column is read, filtered or updated has to trace each name back to where it is set. I want these locals to have descriptive names so the routines can be understood at a glance. Behaviour, queries and results must stay exactly the same.

The configuration routine loops over the two table names "OfficeConfiguration" and "LocalConfiguration". For each table it builds three column names by appending "GUID", "Key" and "Value" to the table name. It selects the rows whose key matches one of SolneTec.BusinessLayer.Configuration.KeysNeedingEncryption through a LIKE condition, with the underscore escaped as "[_]". It skips values that already start with "#encrypted#" and values that are null or empty. It collects the GUID and the encrypted value into a dictionary, then runs one update per entry. RemoveDuplicatedRetainers first gathers RetainersInvoiceGUID values from a select. If there are none, it returns. Otherwise it reads the non-deleted retainers for those invoices, ordered by invoice and then by RetainersAmountLeft descending. Every row after the first for the same invoice is collected, and those retainers are marked RetainersIsDeleted = true.

The logic is fine. The names are the problem. text is the table name. text2 and text3 are the GUID and value columns, while keyColumn already has a real name, so one of the three reads well and the other two do not. array holds the table names. value holds the LIKE conditions in one method and the previous invoice GUID in the other. list and list2 hold invoice IDs and duplicate retainer IDs. With names like these, the update's where clause on text2 says nothing about what is being matched.

I will only rename locals: tableNames and tableName, guidColumn and valueColumn next to the existing keyColumn, keyConditions for the LIKE array, and invoiceIds, duplicateRetainerIds and previousInvoiceId in the retainer method. I considered pulling the column-name building into a helper, or merging the select and update loops. I am keeping each statement as it is, so the change can be checked as behaviour-preserving purely by comparing names. Restructuring would mix a readability fix with a logic change in code that rewrites stored data during a schema upgrade.

A few details need care. keyColumn is captured by the LINQ select lambda, so I leave it untouched and make sure none of the new names clash with the lambda parameter key. The retainer method ends with AddValue("RetainersIsDeleted", value: true), where value is a named parameter, not the local. Renaming the local to previousInvoiceId removes the visual overlap, but I must not touch that named argument. The loop variable guid, the dictionary, and dbSelectCommand2 already read well enough, and I leave them alone to keep the change small. Every rename is a local inside a private static method or its enclosing method, so no other file can reference them.

Nothing else needs to change. The SQL strings, the escaping of underscores, the "#encrypted#" prefix check, the ordering fields, and the early return when no invoices are found all stay identical. That includes the update in RemoveDuplicatedRetainers still running even when duplicateRetainerIds is empty, exactly as it does today. The compiler will catch any missed reference, because the old names disappear entirely.

A test should confirm that behaviour is unchanged. For the configuration routine, seed both tables with a key that matches an entry in KeysNeedingEncryption and has a plain value. Also seed an already-encrypted value, an empty value and an unrelated key. Only the first should be rewritten, and only its value column should change. For RemoveDuplicatedRetainers, seed an invoice with several non-deleted retainers of different RetainersAmountLeft. The one with the largest amount should remain and the rest should be flagged deleted. An invoice with a single retainer should be untouched.